The personnel management form in the Win32 client repeats the same error-handling block in every action. Listing, saving and deleting each wrap the business call in a try/catch that shows the exception in an "ERROR" box, and each validation failure builds its own "ALERTA" warning box. The client, category and user forms repeat the same code. I want all of these forms to show warnings and errors through one shared place, so that the messages look and behave the same everywhere and any later change to them is made once. What the user sees should not change.

Right now `Listar`, the save handler and `btnEliminar_Click` in the personnel form each have their own try/catch. The catch calls `MessageBox.Show(ex.Message, "ERROR", OK, Error)`. The validation checks for an empty DNI or name, and for no selected row, call `MessageBox.Show` with "ALERTA" and a warning icon. The user form already solved this with private `Mensaje` and `Ejecutar` helpers, but those are private to that form. The client and category forms still repeat the blocks inline. The cause is copied boilerplate, not a bug.

Copying the user form's private helpers into every form would just spread the duplication further. Instead I am creating a static `Avisos` class that offers `Mensaje(string)` and `Ejecutar(Action)` with the same captions and icons. The personnel, client and category forms will call it, and the user form will drop its private copies. The lambdas capture `criterio`, `x`, `sender` and `e`. The save lambda still calls `btnNuevo_Click` only after `RegistrarPersonal` succeeds, and the delete lambda still calls `Listar(null)` only after `EliminarPersonal` succeeds, so the order of operations is kept. `Listar` is itself wrapped, so an error while reloading after a delete shows up from the inner call and the outer block is not reached. That matches today's behaviour. The Yes/No delete confirmation stays a direct `MessageBox.Show`, because it returns a result and does not fit either helper.

The personnel form's `btnBuscar_Click` and the other files that change with this one still need a look, in case they have leftover inline blocks. Worth checking by hand or with a test: a validation failure shows the same text with the "ALERTA" caption and warning icon. A thrown business-layer exception shows its message under "ERROR" and does not crash the form. After a failed save the inputs are not cleared, because `btnNuevo_Click` is skipped.